Odds-type lists kept as "|n|m|" text carry negative entries mixed in among the positive ones. Wherever such a list is used, the negative entries should come after all the others, without disturbing the order inside either group, e.g. "|7|-9|5|" becomes "|7|5|-9|".

I want one small private helper, FceSortZaporneNaKonec, that takes the list string and rebuilds it. A numeric sort is the wrong tool here, because it would change the order the user gave. What I need is a stable split into two groups. I drop the leading bar with Mid(stTypyKur, 2), split on "|", and send each item to the negative group when its first character is "-". Non-empty items go to the positive group, which starts with "|". Joining the two groups gives a list that is again bar-delimited, with bars at both ends.

A few edge cases matter. The trailing bar and any doubled bars give empty items, and these must be skipped. An input with no entries comes back as "|" rather than an empty string, so I still need to check that the callers accept that. Which places in this file should call the helper also needs a look. A test should cover the mixed example, a list that is all negative, a list with no negatives, and a list with an empty entry in the middle.